Several API calls misbehave. When a method passes a parameter that already has a default, such as "v" or "test_mode", both copies are sent and signed. The caller's own "sig" also goes out next to the computed one. Every empty "{}" in a response becomes null, even inside string values. List responses that are only a count, such as "[0]", are stripped wrongly or throw. Creating or editing a photo album without a description throws. Each request should carry one value per name and a single signature, and these responses should parse into empty results.

Right now SendRequest builds the default pairs, adds the method name, and appends whatever functionParams it receives. It then sorts the combined list and signs it. Nothing checks for repeated names. When Execute_Execute or Video_Search pass their own "v", the request carries two "v" pairs and both are hashed. test_mode behaves the same way when it is given in test mode. These methods also pass the caller's "sig" as an ordinary pair, so the request ends up with that value plus the signature SendRequest appends at the end.

I want the method's value to win over a default of the same name, and I want the request's own signature to be the only "sig". The fix belongs in SendRequest, not in each caller. I remove every default whose name appears in functionParams, then add the function parameters except any named "sig". Deleting the caller-side lines would change public method signatures and would leave the same trap for the next method. Because this is done in one place, the comments in the methods that pass sig and v, and the test_mode comment, also need rewording so they no longer describe duplicate pairs.

Response handling has two separate problems. The raw text has every "{}" replaced with "null" by a plain string Replace. That also rewrites "{}" inside a JSON string value, so user text is corrupted. I will use a regex that matches either a complete quoted string, allowing for backslash escapes, or a bare "{}". Only the bare form becomes "null", and strings pass through unchanged. This is narrower than writing a real JSON pass, and it keeps the existing behaviour for real empty objects.

The second problem is in the code that drops the leading count from list responses, in the audio search path and the one near line 2488. It cuts from just after the first "[" through the first "," anywhere in the data. If a comma comes before the "[", the length is negative and Remove throws. For a bare "[0]" there may be no comma inside the array at all, so the cut either fails or reaches into whatever follows. I will search from the position after "[" for the next "," or "]". I include the comma in the cut but not the bracket. That way "[24,{" still becomes "[{", and "[0]" becomes "[]", which parses as an empty array. The same logic applies in both places, so I am changing both the same way.

photos.createAlbum and photos.editAlbum always add description. A null value throws when the request is built. Leaving the pair out when description is null is the simplest fix, and it matches how test_mode is already handled as an optional value.

Tests should check that Execute_Execute sends exactly one "v", with the caller's "3.0", and exactly one "sig". The old expectation of "sig=own" among the sent pairs has to go. Video_Search should now show "v=3.0" among the sent pairs. Audio_Search and Activity_GetNews answering "[0]" should each give an empty array. I would also like a case where a string value contains "{}" and survives parsing unchanged.